The idle-wandering behaviour for units and the code around it (formations, camps, field objects) expect the map object to carry per-unit wandering state and to offer a few basic helpers. The map object has none of this today. Idle units therefore cannot wander a tile at a time, cannot keep pace with a formation they follow, and cannot tell their caller whether they are still walking. Wild field objects also cannot be marked as such.

The map object should hold this state, show or hide itself on request, and expose the tile dimension. Unit AI can then run these behaviours.

Right now the map object reports or sets dead state and gets or sets its current tile index. Everything movement-related lives in the unit's AI, reached through m_AIO, and its agent. The idle-move state, formation following and the field map all need per-object data and small entry points on the object itself: an iteration counter for time spent on one tile, a follower flag, the formation target's id, whether the formation was already set, and a field-object flag. I add these as plain public fields so the state code can read and reset them directly.

For movement I don't duplicate pathing. I cast m_AIO to AIMan and drive its Agent through SetGoalPosIndex and HavePathToGo, which already own routing. The idle step uses the current tile index plus dir.x and dir.z, cast to int. A zero dir picks a random neighbour offset from DRandom's Range(-1, 1). Whether that range can hit both ends is unclear, so the step may land on the unit's own tile. A follower gets the formation's speed, and Iteration resets on every step. The path check returns false if the object is not an AIMan or is dead. It ignores its kinds, option and fallback arguments; the caller picks the next state. The dimension getter and setter go through Def.SettingTileDimension, which is probably shared by all objects rather than stored per object. Hide takes a visibility flag and passes it straight to SetActive.

Tests should cover these points. A non-AIMan object is a no-op, and the path check returns false for it and for a dead unit. The speed changes only when following. Iteration becomes 0. The goal index is the current tile plus the direction. Hide(false) deactivates the object.